Some local variable and parameter names in the LiveUpdateCOM code are misleading or meaningless, and that makes it hard to maintain. In the method that finds the material library package, the path is held in a variable named `UpdaterLiveFile`, as if it were the updater. The proxy password is `proxypasswrd`. `UnScramble` takes `Text_Renamed`, and the file and INI helpers use names like `X`, `x` and `_IniFile`. These names should say what the values hold. Behaviour must not change, and callers must keep working.

The method that locates the material library package builds a path from `CompanyUtils.currentDirectory` and `matLibPackagedFileName`. If that file exists, it moves the file into `tempDir` and returns the new location. The whole time, that path sits in a local called `UpdaterLiveFile`, which suggests the updater's own file. That is the kind of name that leads someone to reuse or "fix" the wrong thing. In the download code, the unscrambled proxy password is read into `proxypasswrd` and passed to `NetworkCredential`. `UnScramble` calls its input `Text_Renamed`, and it is unclear where that suffix came from. Nothing here is wrong at runtime. The cost is readability.

This is a rename only, applied the same way across the related helpers. The package path becomes `matLibPackageFileName`, which says what it holds. It does sit close to the existing `matLibPackagedFileName`, so I need to keep the two apart. The local is the full path, and the other is the bare file name used both to build the source path and as the destination name inside `tempDir`. The password becomes `proxyPassword`, and the `UnScramble` parameter becomes `Text`. In the file helpers, `DeleteFile`'s `X` becomes `FileName`, and the message string in the move routine becomes `message`. The `_IniFile` locals in the INI read and write helpers become `iniFile`. I am leaving `proxyusername` as it is, and I'm not touching any method's logic. Every branch, return and message text should come out exactly the same.

Renaming parameters is only invisible to callers who pass arguments by position. If anything calls `UnScramble` or `FileUtils.DeleteFile` with a named argument such as `Text_Renamed:` or `X:`, it will stop compiling. I still need to search the solution for those. The class lives under a COM-facing namespace, so I also want to confirm these members are not part of an exposed interface where parameter names matter. `UnScramble` is private, so that concern is probably limited to the public file helpers. The named arguments on `NetworkCredential` are the framework's `userName` and `password` and are unaffected.

For verification, a clean build is the main check. Beyond that, a test should pin down that the package lookup returns the original path when no file exists. When the file does exist, it should move the file and return the path under `tempDir`. A test should also confirm that `DeleteFile` still silently ignores a missing file.